Several default-value lookups in module mh are called by bare name, as if they were in scope. Examples are the kanamono list entries mxd() through mxm() and the shear coefficient label text from mxq(). These helpers are meant to be reached through the ml module. The unqualified calls need to resolve to the ml versions, so the project builds and each form field gets its default from one known place.

Inside the KanaKanriCHK = True branch, the code fills KanaITIRAN(0, 0) through KanaITIRAN(0, 9) with bare calls to mxd() through mxm(). Separately, maincad.Labelせん断力C0.Text is set from a bare mxq(). Other parts of module mh are moving the same style of helper to qualified ml. calls: mwq, mwt, mwu, mwv, mww, mwy, mwz, mxa, and functions like 耐力壁倍率 and 開口率計算. So these names probably now live in ml, or at least ml is where the code should go for them, and the bare calls either fail to resolve or are ambiguous. I'll prefix each with ml. rather than add import aliases or wrapper functions in mh. That matches the convention the neighbouring code is adopting and makes the source of each default obvious.

I'm limiting this to the names I know are in ml. KanaITIRAN(0, 10) still calls man() bare, and I'll leave it until I confirm where man() lives. The same goes for things like mws(), mwr(), mwx() and lwk() elsewhere, which stay bare for now. Nothing here should change behaviour, only where each name is looked up. A check should confirm that the project compiles and that the kanamono row and the C0 label still show the same values as before.